The grid-distance condition stores its converted grid position in a terse two-letter local, `gp`, and the raycast helper in the spawn action does the same with `h`. These cryptic names slow down anyone reading the code. Rename them to descriptive names without changing any behaviour.

WorldGridDistanceCondition converts the object's virtual position to a GridPosition through IslandPlacement.instance.WorldToGrid and keeps it in a local called `gp`. The switch then reads it for each case. North and East use y and x as they are, South and West negate them, and any other direction takes the larger of the two absolute axis offsets. The name `gp` says nothing on its own, so I am renaming it to `gridPos` at every use, inside the switch and in the default case.

This is a rename only. The signs, axes and Max/Abs logic must stay exactly as they are, and I will compare each case carefully so no sign flips by accident. As part of the same cleanup, the RaycastHit `h` in SpawnPrefabAction.PlaceOnSolidGround becomes `hit`. Existing tests, if any, should still pass unchanged. A useful check is that a position mapping to grid (3,-5) still gives 5 for a non-cardinal direction and -(-5)=5 for South.